The code that centres the world rectangle on the player carries a noisy explicit cast on the player's scale factor. It makes an already dense expression harder to read. The casts should go, and the computed view rectangle must stay exactly the same.

WorldRectangle is the screen size divided by Camera.scale, centred on the player. Its X and Y are built from PlayerPos plus half the player's rectangle size, which is divided by Camera.scale and then by a (float)-cast Player.playerScale, minus half the scaled screen size. That cast probably does nothing. By the time playerScale is used, the running value has already been divided by Camera.scale. If scale is floating point, that value is floating point too. Dropping the cast only tidies the expression. The dialog drawing code has the same kind of noise, with (float)(50) written for what is simply 50f, and I am cleaning that up as well.

The risk is integer arithmetic. Before I trust the change, I need to confirm that Camera.scale is a float and check the declared type of playerScale. If scale were an int, PlayerRect.Width / scale would be integer division. Removing the cast could then turn the whole term into integer math and move the rectangle. If playerScale is a double, the intermediate result becomes double rather than float. That is harmless before the (int) truncation, but I should still note it. To test this, I would compare WorldRectangle for a few non-integral camera and player scales and expect identical X, Y, Width and Height.